After the device connection drops and comes back, a player's place does not reliably show that it is playable again. A lost connection should turn the place off (status Empty), and it should switch back to Play once the game is ready again, with the panel refreshed.

Right now SPPlinkoPlay flips Status from Empty to Play only in its enter handler, and OnPlayerBetRefresh just fires the RefreshStatus event. The base player's disconnect handler never touches Status; it only sends the state machine back to Play if it is elsewhere. So a disconnect leaves the place looking live. If I have disconnect set Status to Empty, then entering Play won't revive it: the place may already be in Play, and entering Play isn't a sign that the game is ready anyway. The bet refresh probably is that sign, so I'll move the Empty-to-Play switch there and have it also invoke RefreshStatus. The guard stays, so a place already in Play is left alone.

The other half goes in the base class. The disconnect handler sets Status to Empty before its existing jump back to Play. It gets renamed to OnDisconnect, since it now does more than return to Play. I should still check whether any other player variants relied on that enter handler to set Play. The reconnect test should check that P3Status is Empty after the disconnect. It should then run until P3Status becomes Play once the server is back and Init has run.